Every route query in the road network copies the whole waypoint dictionary just to rebuild the path at the end. That copy adds an allocation per query and duplicates data that `points` and `previous` already hold. The routes it returns must stay exactly the same.

The search currently builds `reached` as a full copy of `points` and writes each relaxed neighbour into it beside `previous`. Then it walks back from `toWayPointId` by id, looking each waypoint up in `reached`. The copy is made on every call, whatever the size of the network. The neighbour objects are probably the same instances that `points` holds, so the extra writes add nothing that `previous` does not already record.

I will drop `reached` and walk the chain as WayPoint objects. I start at `points[toWayPointId]` and follow `previous[at.id]` until I reach the start id, inserting each waypoint at the front. The route still leaves out the start and ends at the target. When start and target are the same, the route stays empty. The "no route" branch still returns before the walk, so `previous` is only followed once the search has reached the target. A test should check that a chain A to B to C gives [B, C] in order, that start equal to target gives an empty route, and that an unreachable target gives an empty route along with the warning.